The scene dump printed by the "show" command lists each text only as panel name plus text name, so texts nested under the same panel cannot be told apart. The dump should give each text's path inside its panel, and the end-of-run tests should expect that.

Right now the end-of-run test expects "GameOver/itemPrice: $0.99" after a crash. That matches the flat format, where each Text is written as its panel's name, a slash, and its own name. The dump is changing to include the intermediate transforms between the panel and the text. Because the price label sits under a PurchaseUI object inside the GameOver panel, the line becomes "GameOver/PurchaseUI/itemPrice: $0.99". The path walk skips a parent whose name matches the first segment built so far, so a text under a same-named parent shouldn't repeat. I still need to check that against the real hierarchy.

I could loosen the assertion to match only "itemPrice". I'd rather keep the panel prefix so the test still proves the price appears on the game-over screen, not on some other panel.

The DoesNotContain check after declining the continue needs the same update. If I leave the old flat string there, it can never appear in the new output, and the check would pass no matter what. The tests should pin down two things: the $0.99 price shows under GameOver/PurchaseUI after a crash, and that full path is gone once the continue prompt is declined.